The spawner code is cluttered with leftovers that make it harder to read. Every place that picks the current spawn preset casts an array element to the type it already has. The free-slot search in the spawn grid compares cells against a bare 0 rather than saying what "empty" means. This is part of a wider tidy-up of similar noise across the game scripts. I want the spawner to read cleanly with exactly the same behaviour: same preset order, same wave logic, same grid search.

Right now `_currentPreset` is assigned in four places: initial setup, `_Restart`, the ten-waves branch that cycles by `_presetsPassed % _spawnPresets.Length`, and the normal branch that picks `offset + index` while avoiding `_lastPreset`. Each one indexes `_spawnPresets` and then applies `as SpawnPreset`. Since `_spawnPresets` is indexed and read through `.Length`, it is probably already a `SpawnPreset[]`. That makes the `as` a no-op that only suggests the element might be something else or null. I'll drop the cast and assign the element directly. If the field turns out to be a looser array type, the compiler will reject the direct assignment, so I'll confirm its declaration before relying on this.

The grid search in the spawn routine starts at a random `pos`, steps `(pos + 1) % gridSize` while the cell is non-zero, and gives up once `abortCounter` exceeds `gridSize + 1`. That literal 0 encodes "empty cell", and nothing at that spot says so. I'll compare against `GRID_EMPTY`. I need to check that this constant exists in the class, or add it, and that its value is 0. The grid is filled with `new int[_spawnGridSize]` and then a loop, and the cells that loop writes have to equal `GRID_EMPTY`. Any other code that clears or tests cells should use the same name so the meaning can't drift.

Nothing here should change behaviour. The preset math, the `_lastPreset` avoidance and the abort bound all stay as they are. A test should pin that down. Under `TEN_WAVES_MODE`, presets should cycle in index order. In normal mode, the same preset should never be picked twice in a row. On a grid with one free cell, the search should land on that cell. On a full grid, it should hit the abort path.